Setting LyncLineUri on the directory search object raises a change notification named "LineUri", not the property's own name. Anything bound to LyncLineUri, such as UI or migration listeners, never learns that the value changed. The notification should carry the real property name so those listeners update.

The LyncLineUri setter compares the incoming value against mLineUri, stores it when it differs, and then calls NotifyPropertyChanged("LineUri"). No property is named LineUri, so subscribers that filter on "LyncLineUri" ignore the event. The doc comment above the property admits this and describes it as a known gap. The fix is to raise the notification with nameof(LyncLineUri) rather than a corrected literal. That keeps the name in step if the property is renamed, and it matches the property name the comment already refers to. The equality guard stays as it is, so assigning the same value still raises nothing.

I also rewrite the doc comment so it no longer describes the mismatch. Something may still be listening for "LineUri" by name, so those handlers need a look and probably need to move to LyncLineUri. A test should set LyncLineUri to a new value and assert that exactly one PropertyChanged event arrives with the name "LyncLineUri". It should also set the same value again and assert that no event is raised.